The schema-version checks in the pack codec's encode and decode paths cast the value read from "schema_version" to int before comparing it with the expected version. The cast adds noise, and the comparison should read directly while still rejecting any document that is not schema 3.

Both the loop over input documents in the encoding path and Decode call Require with (int)I(document, "schema_version") == Version. I is probably already an integer reader that Version compares against directly, so the cast adds nothing. If I turns out to return a wider integer, the cast is worse than noise: it would narrow the value first, and an out-of-range version could wrap onto 3. Comparing the raw result against Version avoids both problems. I'm dropping the cast in both places and leaving the "catalog" error kind and the "Expected numeric pack schema 3" message as they are, so callers see the same failure. I should still confirm what I returns before relying on either reading.

This fits a broader tidy-up of redundant casts and throwaway locals elsewhere, none of which should change behaviour. Tests should pin down three things. A schema 3 document still encodes and decodes. Any other version is rejected with the same error, including in a second input document to the encoder. A decode without a definitions array still fails.